In the two Koha upload routines of the editor, the temporary file that receives the output of the mnemonic-to-MARC conversion is held in a variable called sFileXML. The file actually holds binary MARC, which the code later reads back record by record. The misleading name makes these already long methods harder to follow and invites mistakes, such as treating the file as XML or mixing it up with the separate MARCXML temp files. The variable should be named for what it really holds. Behaviour must not change at all.

Both upload paths follow the same steps. They save the editor contents to a temp file, either sFilename or tmpFile, and generate a second temp path. They call mAPI.ReadMnemonic to convert into that second path and stop early, deleting both temps, if the count is zero or less or the error is nonzero. Otherwise they open the converted file with a FileStream and walk its records, writing each one back out. The second path is the one stored in sFileXML, even though the comments around it say plainly that the conversion is "to MARC" and that "the MARC file is read".

The name is the whole problem. The first routine also declares sTempMARCXMLRecord, and the second declares sNewMARCXMLRecord. Those are the real XML artefacts. With a variable called sFileXML sitting next to them, a reader could reasonably assume that the stream opened at the record loop is XML. That reading is wrong. The second routine even wraps the stream in a StreamReader using code page 1252, which suggests raw MARC rather than XML. The error message still says "While processing this data to MARCXML". I am leaving that user-facing text alone, because this job is about the identifier, not the wording shown to users.

I am choosing a rename to sFileMARC over anything broader. The code suggests other options, such as pulling the duplicated convert-and-clean-up block into a shared helper, or making the two cleanup styles match. The first routine uses File.Exists plus File.Delete in one place and oHelper.DeleteFile in another. Both of those would be worth doing, but they change the shape of the code and carry risk in exception handling. A pure rename keeps the change easy to review and cannot change what happens at runtime.

Every use of the variable has to move together. In each routine that means the declaration, the ref argument to ReadMnemonic, the Exists and Delete pair in the early-exit block, and the FileStream constructor. In the first routine it also covers the oHelper.DeleteFile call at the end. In the second routine it covers the final try block that deletes the file. Because the variable is declared locally in two separate scopes, a missed spot would fail to compile. The name is not a field, so nothing outside these methods can refer to it. I still need to search the rest of the file for any other sFileXML, for example in a third routine that copies the same pattern. Whether to rename any I find is a separate decision.

The edge cases are about making sure the cleanup still works on every path. The early-exit branch has to delete the converted file under its new name. The success path has to close the stream before deleting it, and the order there does not change. The ref parameter to ReadMnemonic still receives the same string, so whatever the engine does with the path is unaffected.

A test should confirm that behaviour is identical. Uploading a valid record set should convert, stream and upload exactly as before. A record set that yields a zero count or an error should show the invalid-data message and leave no temp files behind. A successful run should also leave no converted temp file behind. At minimum, the project must compile cleanly, with no leftover references to the old name in either routine.